When a site has only HAC-101 controllers and no HDE-100 elevators, opening the elevator group setup form for an existing group does not show the group's floors ticked correctly. The elevator picker has just its blank "all elevators" entry, and the floor grid should still load every floor with the group's own floors checked, so staff can see and edit the group.

The elevator combo is filled from HDE-100 devices. The code binds the table to tsbCBElv.ComboBox.DataSource, inserts a blank row with DeployDevice_Id "-1" at position 0, and only then sets DisplayMember and ValueMember before selecting index 0. Binding and inserting already select an entry and raise the selection handler. With no HDE-100 rows, the blank-row insert is the only raise, because setting SelectedIndex to 0 changes nothing afterwards. At that moment ValueMember is not set yet, so the handler probably gets the row object instead of "-1". The floor queries drop their device filter only when they see "-1", so the grid loads wrong.

I could force an extra selection change after setup or guard the handler. The simpler fix is to set DisplayMember and ValueMember before assigning DataSource, so every raise reads the value. The regression test sets up two HAC-101PE devices, three relay floors and a group detail, and opens the form. It checks that the combo holds exactly one item and that the grid shows 1F unticked, 2F ticked and 3F unticked.